The ConnectionChecksLV view code imports several namespaces it no longer uses. These are presenter, panel-interface and CheckUnknownFault namespaces. The extra references clutter the file and tie the view to assemblies it doesn't need. The goal is to trim them so the file compiles cleanly with only the imports it actually uses.

This file in the TorriTia.CommissioningAssistant.DriveSystem.ConnectionChecksLV namespace carries using directives for GUILibraryInterfaces.PanelDatatypes, GUILibraryInterfaces.PanelInterface, TorriTia.Presenter.NewCa, TorriTia.Presenter.NewCa.DriveSystem, TorriTia.Presenter.CommissioningAssistant and TorriTia.NewCA.CheckUnknownFault. Probably none of their types are referenced anymore. That makes the view look dependent on presenter layers it doesn't touch. I'll keep the directives that are plausibly used, such as CommonDtmPanels, QuaveVo, the NewCA Controls and OnlineControls namespaces, Properties, Common, PropertyModel and the CommonResources alias.

The same cleanup is happening across sibling files. One of them is the designer for this area, where AutoTickLabelTextBoxButton now comes from TorriTia.NewCA.Controls rather than OnlineControls. I'll still keep OnlineControls here, because other types in it may be in use. The real risk is an extension method or ambiguous type name that quietly resolves through one of the dropped namespaces. So the test is simply that the project builds with no new errors or ambiguity warnings, and that the connection checks page behaves as before.